Dynamic help misbehaves around selectable items and context menus. Every time a tree node, list view item or list box entry is hooked up, the handler on the owning container is attached again. So selection events fire the help lookup several times. Help for a context menu also resolves against the wrong parent, because the menu is treated like an ordinary child control. Help should fire exactly once per selection, work when a tree node selection is about to change, and resolve context menus through their own items.

Today the subscription routine adds handlers to the container for every item it processes. For TreeNode it adds tv_AfterSelect, for ListViewItem it adds lv_ItemSelectionChanged, and for a ListBox parent it adds lb_SelectedIndexChanged. Many nodes share one TreeView, so the same delegate piles up on that control, and each selection runs the handler once per registered item. I want subscription to be idempotent, and the simplest way is to remove the delegate before adding it. Removing a handler that is not attached is a harmless no-op, and a delegate built from the same instance method compares equal, so this avoids keeping a separate set of already-hooked containers. I also subscribe tv_BeforeSelect in the same way so help can react before the tree selection moves. That handler has to be written alongside this, and its exact behaviour still needs a look.

In the parent lookup, the plain "is Control" branch returns Parent. A ContextMenuStrip is a Control, but it is not meaningfully parented in the layout, so I exclude it from that branch. Whatever follows in that method should handle it; I should check it doesn't fall through to a null result. Tests should confirm that repeated subscription over many nodes of one tree triggers the help handler once per selection change, for trees, list views and list boxes alike. They should also confirm that a context menu's parent lookup no longer goes through Control.Parent.